Explorer currently shows a status overlay in places where it means nothing. Before a sync session starts, and after it ends, every item reports "not shared". The sync base folder itself reports "not shared" too, and paths the sync tree cannot resolve report a separate "no status". All three cases should show no overlay at all. The folder-sharing context menu entry should also follow the current sync status and action names, and be enabled only for folders that are in sync during a session.

In `ShellExtensionRequests.GetSyncStatus`, three early exits return placeholder values: `NotShared` when `isSessionStarted` is false, `NoStatus` when `GetNodeListFromWinPath` returns null, and `NotShared` again when the node list holds only the root. The shell treats these as real statuses and draws overlays for them. Only the last branch, the final node's `TotalDigest.SyncStatus`, carries real information. I'm collapsing all three early exits into `FileSystemItemSyncStatus.Undefined`, meaning "no overlay". I could keep `NoStatus` for unresolved paths, but the shell should not draw anything for any of them, and one value is easier for the overlay handlers to check. I'll update the class summary and the root-folder comment to match.

The context menu builder asks `resourceConverter.GetContextMenuItem` for `ContextMenuAction.ShareFolder` and enables it when the node's status is `AlreadyShared`. I'm switching it to `ContextMenuAction.EnableFolderSharing`, enabled when the status is `Insync`, still only while `isSessionStarted`. Another class's `Action` getter moves from `ContextMenuAction.Undefined` to `ContextMenuAction.None`, so the enum names are probably changing together. I still need to check that the resource converter and the overlay handler classes map the new values and no longer reference the old ones.

Tests should cover these points. Before a session and after it ends, every path returns `Undefined`. An unresolved path returns `Undefined`. The base folder returns `Undefined`, while a deeper item returns its digest status unchanged. The sharing menu item is enabled only for an `Insync` folder during a session.